The booking account forms in the product UI no longer build. The typed datasets and table adapters they use (stock move booking accounts, stock move booking types, product revenues accounts and groups) now live directly in `RalbeRio.Product` rather than in a `Booking` sub-namespace. The account lookup helpers have also changed their parameters. Some type names are now ambiguous between libraries. I want these forms compiling again against the current libraries. They should behave exactly as before, including the warning that lists expense accounts in the stock move booking account grid.

The stock move booking accounts form still refers to `RalbeRio.Product.Booking` everywhere. It imports that namespace, and `InitializeComponent` fully qualifies the dataset, the five table adapters, the table adapter manager and the `UpdateOrderOption` enum through it. Those generated types now sit in `RalbeRio.Product`, so every one of these references fails to resolve. Sibling forms in the same UI namespace have the same problem and need the same treatment: the stock move booking types form and the product revenues accounts and groups forms.

The fix in the designer code is mechanical. I drop the `.Booking` segment from each qualified name and change the using directive to `RalbeRio.Product`. I considered leaving the qualified names short and relying on the using. Designer-generated code is always written fully qualified, though, and the designer would rewrite it that way on the next save. Keeping the full names avoids churn later.

The second break is in the check that builds the expense-account message. `AccountUtil.GetAccountTypeIdByAccountId` and `GetAccountCodeByAccountId` are currently called with an account id and `this.Connection`. They now take a third argument. It is probably an optional transaction or similar context, but I need to confirm its meaning in `AccountUtil`. This form reads outside any transaction, so passing `null` should preserve today's behaviour.

The logic itself must stay unchanged. Each side is tested on its own against `AccountType.Expense`. A row whose debit and credit accounts are both expense accounts therefore yields two lines, each in the "Group - Type - AccountCode" form, and the message is shown only when the builder is non-empty.

Two ambiguities need resolving as well. `RepositoryItemXCAccountEdit` can now be found in more than one imported namespace, so I qualify the field's type as `RalbeRio.Firm.UI.RepositoryItemXCAccountEdit`. I need to check that the designer's instantiation of it resolves the same way. `BindingSourceHelper` has the same kind of clash. Rather than qualifying every use, I add a using alias pointing it at `Jalsanex.Custom.BindingSourceHelper`. That leaves the call sites untouched.

The booking types form needs a similar alias for `AccountSide`, pointing it at `RalbeRio.Firm`. Its side lookup also has to switch from `StockMoveSides.Instance.SideNames` to the binding source and member names exposed by `QuaraTor.Firm.StockMoveSides`. The product revenues accounts form still calls the change log through `Conto.Data.UI`, which should be `RalbeRio.Data.UI`. Other forms in the project may carry the same stale references, so a full build is the real check.

For testing, the main thing to pin down is that the whole UI project compiles. Beyond that, each affected form should open, load its grid through the table adapters and save via the table adapter manager, still using insert-update-delete order. For the stock move booking accounts form, a row with both sides on expense accounts should still produce two lines in the warning. A row with only one expense side should produce one line. A row with no expense side should produce no warning. The account edit and lookup editors should still show names rather than raw ids.